When a chart display name gets a numbered suffix, the existing-index scan misreads names. Prefixes containing regex characters such as parentheses or dots match wrongly, and names that only contain the prefix plus a number somewhere inside are counted. Only exact "prefix + number" names should count.

Right now, once displayNames already contains the prefix, the code builds a pattern by concatenating the raw prefix with "\s*(?<index>\d+)\s*" and runs it over every name to collect usedIndex. There are two faults. Metacharacters in the prefix change the pattern's meaning: a "." matches any character, and unbalanced parentheses probably make the Regex constructor throw. The pattern is also unanchored, so a name like "Other Temp 3 extra" still counts as index 3 for prefix "Temp". The suffix then skips numbers that are not actually taken, or the constructor fails outright.

I'll wrap the prefix in Regex.Escape and anchor the pattern with ^ and $. Escaping is better than hand-stripping special characters, and anchoring is simpler than post-checking match positions. Optional whitespace stays on both sides of the digits, so "Temp 2" and "Temp2 " still match. Tests should pin down three cases: a prefix with parentheses or a dot must not throw or over-match, a name that only embeds the prefix must be ignored, and plain "prefix N" names must still be collected.